When a fruit bursts, the strength of its pieces' sideways, upward and later downward push depends on how long the current rendered frame took. Blasts therefore look different on fast and slow devices. The push should be the same whatever the frame rate.

BlastFruit adds an impulse to each child piece's Rigidbody. The sideways part is a random value in ±500 and the vertical part is in -300 to 500, each multiplied by Time.deltaTime * 50. Half a second later, AddForce1 adds a downward impulse of -500 * Time.deltaTime * 100. Time.deltaTime is the length of the rendered frame at the moment the code runs, so it changes from frame to frame and from device to device. The comment assumes a frame of 0.02 s, but nothing guarantees that.

I'm switching both call sites to Time.fixedDeltaTime. It is constant, 0.02 s by default, so the ±500 range in the comment holds unless someone changes the fixed step. I'm keeping the multipliers as they are so the feel matches the tuned values. Writing in hard-coded numbers would also be an option, but it would stop following the fixed step. A test should check that the impulse magnitudes stay within the expected bounds at different frame rates.